UI sound effects across the menus are triggered with bare integer indices passed to the audio manager's UI sound player, such as 0, 1, 2, 5 and 6. A reader cannot tell from a call site which sound is meant. It is easy to pick the wrong number or to drift out of step if the sound list is ever reordered. The wanted outcome is that every UI sound call names the sound it plays, such as cursor movement, switch/toggle, accept, cancel or transition. The sounds players hear should stay exactly as they are today.

In this class, every UI sound call passes a literal index to GameControl.control.audioManager.PlayUISound. Index 5 plays when remapping finishes. Index 2 plays when focus moves to the emulator button and in HandleUIUpAction and HandleUIDownAction. The same pattern appears in AnalogMovementToggle, UI_NumberDisplay, ConsoleMenu, GalleryMenu and JoinMenu. Comments there already refer to "sound 2", which shows how opaque the numbers are. The fix is to give each index a name on AudioManager and use that name everywhere.

I'm adding public constants on AudioManager instead of an enum, so PlayUISound's integer parameter and any other callers keep working unchanged. An enum would make me change the method signature and every call site in one step, or add casts everywhere. Named constants give readability now and leave a stricter type as a later option. From the uses across these files, the mapping is 0 to accept, 1 to cancel, 2 to cursor, 5 to switch and 6 to transition. I'll name them SOUND_Accept, SOUND_Cancel, SOUND_Cursor, SOUND_Switch and SOUND_Transition. Indices 3 and 4 don't appear in these call sites. I still need to check how the AudioManager's clip array is laid out before deciding whether to name those too.

The key rule is that each replacement keeps its exact value. Every 5 becomes SOUND_Switch and every 2 becomes SOUND_Cursor, with no reinterpretation, even where the sound choice looks odd. One example is UI_NumberDisplay's Down path, which plays the cursor sound twice. Fixing that is a separate behaviour change and should not ride along with this rename. I also need to search the whole project for any remaining literal PlayUISound calls, so none is left with a magic number next to the named ones.

Because the change is meant to be behaviour-neutral, the useful test pins each constant to its current integer value. That means SOUND_Accept is 0, SOUND_Cancel is 1, SOUND_Cursor is 2, SOUND_Switch is 5 and SOUND_Transition is 6. If the sound list is reordered later, that test fails loudly instead of silently playing the wrong clip. A quick manual pass is also worthwhile: remap a button, move up and down through the mapping list, toggle analog mode, use the console switches and open the join menu. That confirms the same sounds still play in each place.